Converted C# classes should come out with their members grouped under C++ access sections (public:, protected:, private:) that match the C# modifiers. This should hold when a modifier follows keywords that the converter moves to the front, for a nested class's own members, and for a property accessor with its own modifier, such as a private set. A rank-two array such as new int[3, 4] should become a vector of vectors built by a small helper, with that helper's header included at the top.

The converter probably drops the C# access modifiers or leaves them out of place, so the output has no access sections. The work has to happen where members are emitted. Each member's modifier opens a section only when it differs from the one already open, with an empty line before each new section. A nested class such as Chapter opens its own public: and does not use the outer class's state. A case I need to catch is "protected static int created". The static is moved forward by the declaration conversion, so I have to read the modifier after that point and still get protected: followed by "static inline int created = 0;". Accessors become class members in the last pass. A private set should therefore open private: just before "void set(int value)", while the getter stays in the public section that follows Price().

For int[,] I want a generated helper with functions such as rectangularIntVector(int size1, int size2). It beats writing nested vector constructors at every use. The file that uses it gets the helper's header as its first include. The IncludeManager change already puts an empty line after the include block, which keeps the StartsWith check tidy.

The test should fix exact text for the section layout, including the empty line before a new section and the nested class's indentation. It should use a regex so that no other section shows up between the getter and private:. It should also check the cells initializer, the leading include, and the helper's generated signature.